The background task engine carries members nobody uses any more. Its context exposes TaskType and UserGUID, and QueueTask has an overload that takes a one-off delegate run only by this engine. Every task should instead be a registered type that any engine on the database can start, also after a restart. Trimming these keeps the API honest, and the WebApp wrapper should stop exposing the raw context.

Today TaskEngine keeps m_QueuedBodies so that a delegate passed to QueueTask's four-argument overload can be claimed by this engine alone, and CancelTask has to remove entries from it. That path only works inside one process and disappears on a restart, unlike bodies registered with RegisterTaskType. TaskContext also carries TaskType and UserGUID, and a body probably doesn't need either. So I drop the delegate overload and the dictionary, fold QueueTask into the three-argument form, remove the two properties, and reword the doc comments to match. The claim code that filled TaskType and UserGUID, and any check of m_QueuedBodies when picking rows, still needs a look so that it compiles against the slimmer context.

In the WebApp's TaskRun I make the context a private m_Context and drop the public Context and TaskID members. Callers should go through ConnectionString, CancelToken, GetSettings and Report instead. I still have to search for uses of TaskRun.Context, TaskRun.TaskID and the four-argument QueueTask. A test should check that a queued registered type still runs to COMPLETED, and that cancelling a still-queued row still works now that CancelTask no longer touches m_QueuedBodies.